The schema sweep test currently skips four data-entry forms: frmNotesSubclassification, frmShareCapital, frmAdditionalDetIncomeTaxStmt and frmCostProductActivityGroup. They are skipped because their grids have no layouts and their tables lack columns, so their blank grids save nothing. With that work done, the sweep should cover every data-entry form with no exceptions. The test's database should also come from the same schema scripts the program uses, and its taxonomy should load as the program loads it. Otherwise those forms go untested and the test setup can drift from reality.

Right now SchemaSweepTests holds a shared Issue18 array of four form names. The sweep loop treats a form as data entry when it has sheets and save buttons, and it still skips it with Continue For when its name is in that array. The reason was that those forms had blank grids and missing columns. Once the grid layouts and table columns exist, the exemption only hides coverage. So I am deleting the array and skipping only forms that are not data entry. Any failure in one of those four forms will then surface through the usual failed collection.

The OneTimeSetUp also has its own way of building state. It reads "GalreRen XBRL 2012.sql" through a long relative path built from TestDirectory. It then uses reflection to call the private LoadTaxonomy on a frmCompanyIndex. Those forms' new columns and taxonomy rows probably now live partly in a separate "GalreRen XBRL 2012 Taxonomy.sql" script, so the fresh database needs both. Rather than copy the path logic and the reflection hack again, I'll use TaxonomyTests.Script and TaxonomyTests.LoadTaxonomy. That keeps one definition of where scripts live and how the taxonomy is loaded. I still need to check that those helpers are shared, and that OpenFreshDatabase accepts several scripts, running them in order with the base schema first.

The Imports of System.Reflection may now be unused; I'll check whether anything else in the file uses BindingFlags. The swept count will grow by four. The test should pin down that each of the four forms takes typed values, saves them, and has them round-trip like every other form.